The test fixture does work that the program should do itself. It creates the data folders before the services start. Several tests also prepare state by hand: they touch R110_BASIC and R110_MASTER so those databases exist, or they insert the Tsusoku row of a property. Because of this, nothing checks that the program, started as the README says, sets up its own folders and databases, or that a property created the way the client creates it has the rows it later reads. The tests should start from an empty folder, create properties through the client's own request, and also cover the real program running in a process of its own.

Today the ServiceFixture constructor loops over DIR_DATA, DIR_DB, DIR_MST, DIR_TEMP, DIR_TRASH, DIR_LOG and DIR_CAD. For each one it joins the setting's value to a fresh temporary Root, calls Directory.CreateDirectory on the result, and writes that path back into Settings.Default. Other tests then fill gaps by hand. Some run "SELECT 1" against R110_BASIC and R110_MASTER before asking CheckDataBaseState or RepairMasterDB about them. The InFusezuData test inserts a Tsusoku row with KEY 1 itself. Each of these props hides whether the running program actually does that work.

I want the fixture to stop creating the folders. It will only point the settings at paths under Root, so that starting the services has to create them. That is also why I am rewording the fixture's summary to say it starts the services as the program does. I still need to check that the startup code the fixture calls really creates the folders and attaches the initial databases. If it does not, those tests will fail, which is the point.

For properties, I would rather not seed rows through Execute. The fixture should send the same request the client sends: Z010_GyomuCommon CreateBukenDB with a WsBukenOperation, FunctionCd "01", and a TargetBukenList holding one UdtBukenKanri. Its BUKEN_FOLDER is the data folder with the path root stripped off, BUKEN_NO is 0, and UPDATE_CD is "I". I will build that list in a static helper that takes the data folder as a parameter. That way a test that talks to another process, with its own DIR_DATA, can build the same list. Stripping the root with Path.GetPathRoot assumes the folder is an absolute path, which holds for a folder under the temp path.

The full program cannot run inside this test process. The service hosts in the shared collection hold the pool threads that a client needs, so a second program here would stall. The end-to-end test will instead copy the build output, set SERVICE_PORT in the copied config, and launch it with mono, as the README says. To talk to it, Post needs a static overload that takes the base URL. The instance Post will just forward to it with BaseUrl. This means the HttpClient becomes static, which is harmless since one client can be shared across requests.

The existing tests also change. The InFusezuData test creates its property through the fixture instead of inserting Tsusoku itself. The CheckDataBaseState and RepairMasterDB tests drop their "SELECT 1" calls. New tests should pin down three things. A fresh property and the master answer the single-row reads (ReadTsusoku, ReadHariUeMashiUchiSakuseiKijunchi, GetMasterInf) with status "0". A status set by one call never carries over to the next. The separately started program creates property number 1 on its first request, then deletes it, and the deleted property shows up in the trash list.